The buff-filter checks in BattleBuffPlayerStore still refer to the old buff-constant names: Hide.Stealth, Hide.Hidden, Other.Pcr, KeyPower.Medal, Character.Stun and ItemType.DIRECTION. The BattleBuffConstants namespace has been reorganised around per-target Effect*Type enums, so these references no longer line up with the definitions and the project does not build. The checks should keep their meaning under the current constants. Stealth and name-plate hiding, PCR, medals, stun-time rate and item direction should still be recognised for the same targets.

This class has two small predicates that take a BuffTarget and an int type. They decide whether a buff matters for certain handling. The first accepts HIDE with stealth or hidden, OTHER with PCR, and KEY_POWER with medal. The second accepts CHARACTER with stun and ITEM with direction. All of these compare against enum members such as Hide.Stealth or Character.Stun. The constants namespace now uses per-target enums instead: EffectHideType, EffectOtherType, EffectKeyPowerType, EffectItemType and EffectStunType. PCR, MEDAL and DIRECTION now exist in those enums as 2, 8 and 3.

The fix is to point each comparison at the matching member of the new enum. Renaming in place keeps the structure of the checks and their call sites unchanged. Bringing back the old enums as aliases would also work, but it would leave two naming systems that could drift apart.

Two mappings need care. Stealth and hidden become EffectHideType.ALL_STEALTH and HIDE_NAME_PLATE. The stun check should no longer sit under CHARACTER: it moves to BuffTarget.STUN with EffectStunType.STUN_TIME_RATE, because stun now has its own target. I should confirm that the code sending stun buffs really uses STUN, or this check will never fire.

The int values behind these members may differ from the old ones. Any serialized or master-data type IDs for these targets probably need a look. Other files are moving to the new names at the same time, so the whole build has to compile together.

A test should feed each target and type pair into both predicates and expect true. It should also check that nearby values stay false, such as HIDE_MINIMAP_ICON under HIDE and GET_ITEM under ITEM.